Loading detector results from a folder leaves the source PNG files (colorimetry, greyscale and lumen gray) locked for as long as the process runs. Because of this, the files cannot be overwritten, deleted or re-rendered while the app is open. The loaded bitmaps should no longer hold on to the files on disk.

Right now each image is loaded with `new Bitmap(Image.FromFile(path))`. The `Image` returned by `FromFile` is never disposed. GDI+ keeps the file open for the lifetime of that object, so the file handle stays open until a finalizer happens to run. That is why the PNGs in `FolderName` stay locked. The `Bitmap` copy constructor already makes an independent in-memory copy, so the intermediate image can be released straight away.

I'll wrap each `Image.FromFile` call in a `using` block and construct the `Bitmap` inside it. This fits the existing if/else shape and keeps the behaviour the same: optional files still give null when missing, and the required lumen gray file still throws from `FromFile`. Loading from a stream would also work, but GDI+ wants that stream kept alive, so it would just move the problem. A test should load a folder and then check that each PNG can be deleted or overwritten, and that the returned `DetectorData` bitmaps are still readable.